The main editor window has no working interface. Its constructor never builds the menus, the registry, upload or files pages, or the status panel, yet the event handlers rely on all of them. It also ignores the project file passed on the command line, and it makes the project with a registry tree that does not exist yet. Opening the window a second time in one process also reloads the languages. The editor should open the given file, or a new project when there is none, and show its registry changes, upload sites and files. Open, save, undo and redo should work from the menus.

Today the frmMain constructor sets the font, loads settings and languages, creates the error popup, the FTP client and the uploader, and then calls new Project(treeRegistry, '*'). Nothing in it creates treeRegistry or any other control, so the project gets a null tree. Every handler that touches comboRegAction, lstFTPUploadSites, treeFiles and so on would fail, and the args parameter is never read. The whole form has to be built before any project is made.

I'll add an InitializeComponent that builds the controls in code. It makes a main menu with File (Open, Save, Exit) and Edit (Undo, Redo), and a tab control with three pages. The status panel, holding a progress bar and a cancel button, docks at the bottom with the error popup docked just above it. The order of Controls.Add matters for docking, so I'll note that in a comment. Each page holds a FocusContainer. The tab page gets its size before controls are placed on it, so their anchors work from the real size and not a zero rectangle. Two small helpers, AddPage and Place, keep the layout short. Every handler that already exists gets wired here, including the context menus for the registry tree, the site list and the upload split button. The files tree keeps FullRowSelect off on purpose, because undo probably tells that tree apart from the site list by that flag. That dependency still needs a look.

Project loading moves into LoadProject(file). It opens the file when it exists and starts a new project otherwise, or when reading throws, after showing the error. The project is built only after treeRegistry exists, so the tree can become the project's RegistryTV. The password char comes from txtFTPPassword rather than a hardcoded '*'. I clear the three trees and turn off CanAddToUndoRedo while filling them. I add the revision's own RegistryChanges, the project's UploadSites and the revision's FilesFolders, in the same order, because inserts use one index for both the list and the tree. The reg editor fields take the revision's stored indexes and texts. Then I hide the editing state and select the stored nodes, which lets AfterSelect enable what the selection allows. Undo stays off until all of this is done, so loading does not record undo steps. Open calls LoadProject again. Save asks for a file name only when the project has none, and the first save passes true to SaveProject. Undo and Redo check CanUndo and CanRedo first.

Languages are static and loaded once per process. I'll guard LoadLanguages with Settings.EnglishLanguage == null, so a second window does not reload them. The test environment gets the same guard, so the tests and the form do not both load them.

There is also a bug in applying a registry edit. When the edit comes in with a RegChange as sender, which is the path that skips EndRegEdit, treeRegistry.SelectedNode is not a reliable place to insert. That path probably runs from undo or redo, where the tree's selection can differ from the revision's. In that case I'll pass CurrentRevision.SelectedRegistry, and keep the tree's selection for edits made by the user.

Tests should open the editor on a saved project through OpenEditor, add a DWORD under the default HKEY_LOCAL_MACHINE subkey, and save. They should then reopen the project and check three things: the tree's nodes are the revision's own RegistryChanges, the value sits under My App, SOFTWARE and HKEY_LOCAL_MACHINE, and its kind and data come back as a DWord holding 42. A second test should edit one of several values, check that only that value is replaced, and check that undo restores it.